A battle test that casts a skill sometimes fails for no real reason. The skill's hits can be critical, and on the last wave that can kill every monster and end the stage, so the game stays paused. The test should accept that outcome so it stops flaking.

After casting the skill, the test asserts that Game.pauseGame is true. It then waits for the "Lb_SkillTitle: ファイアバレット" cut-in and for some monster to have Hp below MaxHp. Last, it waits up to 5 for !Game.pauseGame, labelled "the game going on". Whether a hit is critical comes from a random roll. When the hits land critically on the last wave, every monster can die. The stage then ends and the game probably stays paused, so this last wait times out even though nothing is wrong.

I don't want to remove the randomness or seed it from this test, and I don't want to drop the final check, because it still catches a game that never resumes. So I'll let the same wait pass on either condition: the game is no longer paused, or every monster has !m.IsLive. I'll keep the comment short and say why the second condition is there. The first two waits need no change. It is still worth checking that monsters really holds every monster of the final wave, otherwise the All check could pass too early.